Across the model wrapper classes, Equals compares the wrapped JSON text with the other object's JSON while ignoring letter case, but GetHashCode hashes that text case-sensitively. Two wrappers whose JSON differs only in case therefore compare equal yet can hash differently. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equality and hashing should agree, and the comments describing this behaviour should be brought in line with it.

In each wrapper, Equals returns false for null input. Otherwise it calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive string hash. The existing comments admit the mismatch: equal wrappers may "hash apart". I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON property names and string values are case-significant, so treating "A" and "a" as the same payload is wrong in the first place. Making Equals ordinal fixes both the contract and the semantics, and GetHashCode can stay as it is.

This is the same pattern in many model files, and ApiToken and its sibling in this file each carry it, so every copy has to switch to StringComparison.Ordinal together. Further files change too and I still need to check that each one is covered. The comments that mention "ignoring case" or the case-sensitive-hash caveat should be cut back to what still holds. Comparison stays text-based, so whitespace or key-order differences still make equivalent JSON unequal, and a null _jsonString still throws in GetHashCode. I am not fixing those here. A test should assert that two wrappers differing only in letter case are no longer equal. It should also assert that identical text gives equal objects with equal hash codes, and that null input returns false.